The static Bahnplan class mixes application services, such as the wait cursor, registry root and track catalogue, with general number parsing helpers. The parsing should live with the other string utilities, so that every caller uses one shared conversion and Bahnplan is left holding application concerns only.

In BplUpdateOptionen, the options dialog reads the line factor and the two font factors from its text fields through Bahnplan.ToFloat. Other code already converts the same kind of text with Str.ToDouble and Str.ToInt32: the radius and coordinates in the clearance list, and the scale number in the print dialog. So one form sometimes uses two parsers side by side. Bahnplan is being reduced to registry entry, track groups, wait cursor and GetGleistyp, and once that happens ToFloat and ToDouble are gone from it. Every call site has to move to Str, including the print margins, the X/Y and rounding fields, and the XML loading of text positions and clearances.

Here I only swap Bahnplan.ToFloat for Str.ToFloat. That assumes Str offers ToFloat with the same parsing behaviour, and I still need to check that. The main risks are how the decimal separator is handled, since users may type "4,5" or "4.5", and what happens with empty input. A test should feed sample strings through Str.ToFloat and confirm the options come out with the same values as before.